Two chart handlers in the DashBoard code keep throwaway locals. The click handler stores the clicked point's argument prefix in a variable named `teste` before showing it. The axis-value code stores the date in `dt` before formatting it. The code should be tidier, with no change in behaviour.

When a series point is found, the click handler splits `seriesPoint.Argument` on '-' and keeps element 0 in a local named `teste`. That local is a debugging leftover, followed by a stray blank line, and it exists only to be passed to `MessageBox.Show`. The DateTime branch of the scale-type switch does something similar: it copies `point.DateTimeArgument` into `dt` and then formats it as "dd/MM/yyyy". Neither local adds anything for the reader, and `teste` reads like test scaffolding.

I will inline both expressions and keep the same calls, the same separator, index and format string. Behaviour does not change. An argument with no '-' still shows the whole string, and the null check on `seriesPoint` stays as it is. The Qualitative and default branches stay untouched. To confirm, a manual check is enough: click a point and check the message text, then check that a DateTime axis still shows dd/MM/yyyy.